The FTP receive command and the send command each carry their own copy of the same data-connection routine. That routine opens the channel, sends the request, checks the preliminary and final replies, copies the stream, and turns I/O failures into an FtpError. Because the copies are near-identical, a fix applied to one can easily miss the other. I want one shared implementation used by both commands, with their behaviour and error messages unchanged.

In the receive command, the method opens a channel with context.OpenData. It then sends the request and insists on FileStatusOk or DataConnectionAlreadyOpen. After that it copies from context.AcceptData(channel) into the buffer with the flag false. IOException, SocketException, ObjectDisposedException and AuthenticationException are caught. In that case it closes the data connection, reads the pending reply, and reports "データの受信に失敗しました。" plus the exception message. The channel is always closed in finally. Last, it requires ClosingDataConnection or FileActionOk. The send command repeats all of this word for word. It differs only in the copy direction (buffer to data stream, flag true) and the "送信" message.

I'll move this into a protected method on the shared command base class, next to the existing Receive logic. The method takes the request, connection mode, buffer, a direction flag and the failure prefix. A strategy delegate for the copy would be overkill for two cases. The base file has no System or DataConnection usings, so I'll write full names there. The receive and send files then drop those now-unused usings. The receive path still resets buffer.Position to 0 after a successful transfer. A test should check both directions. It should cover a rejected preliminary reply, a rejected final reply, and an IOException during the copy, which should produce the direction-specific message.